The intersection-type enum is referred to by two different sets of member names across the view models. The intersection-type view model uses one spelling, and the intersections view model compares against another (AllPole, AllSetVersusSet, SpecificSetVersusSet, WeightedMeanPole and so on). At most one of these can match the enum, so the code does not hang together, and readers cannot easily tell which option is which. Each enum member should carry the same name as the view-model option that wraps it, and that name should be used everywhere.

Right now `IntersectionTypeVM` builds its static options from singular members such as `eIntersectionType.AllPoleIntersection` and `MeanSetPlaneAndUserPlaneIntersection`. The intersections view model compares `intersectionTypeGetter.Value` against a third set of names: `AllPole`, `AllSetVersusSet`, `SpecificSetVersusSet`, `WeightedMeanPole` and `WeightedMeanSetPlaneAndUserPlane`. The enum has one declaration, so at least one of these sets of references is wrong. It is a naming drift, not a logic problem.

I am settling on the plural names that the static fields already use: `AllPoleIntersections`, `SetVersusSetPoleIntersections`, `MeanSetPlaneIntersections`, `MeanSetPlaneAndUserPlaneIntersections` and the rest. Then each static option and its enum value read the same, and nobody has to map one to the other in their head. I could keep one of the existing spellings and patch the other file to match it. That would still leave the enum out of step with the option names, so I am renaming the enum declaration and updating every reference instead.

The mapping needs care in the intersections view model. `WeightedMeanPole` becomes `MeanSetPlaneIntersections` and `SpecificSetVersusSet` becomes `SetVersusSetPoleIntersections`. The weighting-flip branch must still cover exactly the two mean-plane types. A nearby comment still says "WeightedMeanPole", so I should reword it. In the same file, the `DynamicValueTracker` call passes a named argument `dynamicValue:`; it has to become `toTrack:` to match the parameter name used elsewhere. I also need to check whether any saved settings or files store these enum values by name, because a rename would break loading them. Tests should pin down that each `IntersectionTypeVM` static wraps the matching enum value. They should also check that each tracker raises Intersections only when its own type is selected, including the weighted and unweighted mean-plane cases.